Several camera-side behaviours have no test coverage. Clicking one hover object should raise it while the others sink back, and switching cameras should lower them all. The desk-style main click handler should give each left, right or middle click exactly once to every component that asks, even one that asks several times in a frame, and a press that moves too far should count as a drag, not a click. The Leonardo image-effect handler should ease tilt-shift and vignetting toward its settings and restart from full blur when the camera is turned off. These behaviours can break silently today.

The camera test class already builds scene cameras through its inactive-then-activate helper. It checks fading, orbit distance and pan speed. It does not yet touch the pieces that sit between the camera and player input: HoverObjectManager with HoverObject, MainClickHandlerZsofiIroasztala, and ImageEffectHandlerLeonardo. Each of these holds state across frames and across camera changes, so a regression would show only as a scene that looks slightly wrong. That makes them good candidates for pinned tests rather than code changes. I am adding tests only.

For hover objects I want a real click path, not a direct call to the manager. Two boxes with colliders each get a ColliderClickHandler that sends DoHover to the manager with the box as its parameter. To click on a box I project its world centre through the active camera. Engine.Click takes GUI coordinates, so the y value has to be flipped against Screen.height. I fix the screen size to 800 by 600 so the projection is stable. I set speed to 10 and wait 60 frames, which should be plenty for the risen box to settle exactly 0.5 above its rest height. Then I assert exact vectors. Clicking the second box should lower the first and raise the second. Switching to camera "b" should lower the raised box again. I give "b" no fading so the switch is immediate. Whether HoverObjectManager actually hooks camera changes this way still needs a look in that class, since the test assumes it does.

For the click handler, the risk is double counting. Two components poll LeftClick, RightClick and MiddleClick twice per Update, and each should still record one of each. A small helper component doing that polling in Update models how desk and drawer scripts ask for clicks. I wait a few frames after each click so the up and down edges are both processed. I then press, move 100 pixels, and release. I expect commonClickHandler.leftButton.drag to be set and the left count to stay at one. I am assuming the handler's drag threshold is below 100 pixels; I should confirm that before relying on it.

For image effects, I put TiltShift, Vignetting and the handler on one camera object. I set a focal point seven units in front and configure smoothness 5, intensity 2 and an interpolation speed of 15. After 40 frames the effect values should match the settings. The tilt-shift focal point should be the distance to the focal object, so 7.

The edge case I care about is the camera being disabled. The effects should then snap back to 100 smoothness and 0 vignetting intensity, so that re-enabling eases in again instead of popping. The test expects exactly halfway from 100 toward 5 after a single frame. That depends on how the handler turns interpolationSpeed and the engine's frame step into a lerp factor, so I need to check that the factor really comes out at 0.5 in the test engine. If it does not, I should adjust the assertion rather than the handler.

No production code should need to change. The new helpers stay private to the test class: the polling component and a click-at-world-point function beside the camera factory. If any of these assertions fail, that points to a real bug in the component, and I would fix that separately.